In the block that strips a trailing "OK" from the last response parameter, the temporary variables have unclear names, one of them a Portuguese-looking "teste". The logic is hard to follow. Give them descriptive names so the intent reads clearly, without changing behaviour.

Each entry in dataparamsarray is trimmed first. The code then takes the last entry and splits it on spaces. If the final piece equals "OK\r\n", "OK\r" or "OK", it replaces that last entry with the piece just before it. Everything sits inside a try with an empty catch. The problem is only naming. "teste" holds the last array entry and "PARAMStemp" holds its space-split parts, and neither name says so. I'm renaming them to describe what they hold: the trailing string and the list of words split from it.

I'm keeping the comparisons, the index arithmetic and the surrounding try/catch exactly as they are, so behaviour stays identical. Both variables are local to this block, so nothing else needs updating. A regression check should confirm that a response whose last entry ends in " OK" still has that entry replaced by the word before "OK", and that other inputs pass through untouched.